When types are ticked in the customer-party type grid, the filter gathers grid row numbers that are one too high, so the wrong party types are selected. With nothing ticked, every row is likewise numbered from 1. The type list should be zero-based, so rows 1 and 3 give "0,2".

Right now the loop over SK_FrmCusparty.MSHFlexGrid1 runs P from 1 to Rows - 1, skipping the header row. It appends P itself to rparty11 for each row whose column 1 is 1. The fallback, used when nothing is ticked, appends every P the same way. The trailing comma is then cut off with Mid. Row 1 is the first data row, but the values this list is matched against are probably zero-based. So every chosen type is off by one, and the all-rows fallback runs one past the last type. The fix is to append P - 1 in both places and keep the header-skipping loop bounds as they are. Shifting the loop bounds would read the header row instead.

The comment example needs updating to "0,2" too. Whatever later consumes rparty11 should still get a look to confirm it expects zero-based indices. A test should tick rows 1 and 3 and expect "0,2". With none ticked and, say, three data rows, it should expect "0,1,2".